The SAE J1939 conversion settings dialog has two faults. If conversion is off in the stored info, the checkbox never changes state on load, so the field enabling never runs and the conversion fields stay in whatever state the designer gave them. Also, OK closes the dialog even when a field such as the maximum holds invalid text. The fields should match the stored flag on load, and a bad value should keep the dialog open so the user can correct it.

When the dialog loads, it sets cbConversion.Checked from _ConInfo.Enabled and relies on cbConversion_CheckedChanged to enable or disable tbOffset and the other fields. CheckedChanged only fires when the value actually changes. A disabled conversion probably leaves the checkbox at its default, so the handler never runs and tbOffset can stay enabled. I'll call cbConversion_CheckedChanged directly after setting Checked. That is simpler and more robust than toggling the box twice, and it runs the same enabling logic either way. The comment above it needs rewording to match.

The second fault is in the designer, where btOK has DialogResult set to Cancel. A button with a non-None DialogResult closes the form after its Click handler runs, whatever validation btOK_Click does. Setting it to None puts the decision in btOK_Click, which has to set the dialog's DialogResult itself on success. I still need to confirm it does. The test should check that tbOffset is disabled right after load with conversion off. It should then put "abc" in tbMaximum, click OK and check that DialogResult stays None. Finally it should fix the value to "3" and click OK again, and the existing assertions on the kept conversion data should still pass.